Across the tween-setup code, each tween property is stored in a named local variable that is used only once, on the next line, to add it to its config. This adds noise to code that is otherwise a short builder sequence. The property should be passed inline instead, with identical animation behaviour.

In the Cookie class, the VIP-leaving tween and the reveal tween each follow the same pattern. The code declares a ScaleTweenProperty local, scalePropertyVip or scalePropertyShow. The next line passes that local to addTweenProperty, and nothing else reads it. So the name does no work, and it makes a two-step setup look longer than it is. Folding the constructor call into the addTweenProperty argument keeps the same target values: a zero scale for the VIP shrink and originalScale for the reveal. The ease types, durations and completion callbacks all stay as they are.

The other tween-building files repeat this pattern with position, rotation, int and color properties, so I'm applying the same inlining there for consistency. Nothing changes at runtime, because each property object is still built once and added to the same config. No new test is needed. A manual check that the cookie shrinks and bounces back as before is enough.